Every time a rewarded video is requested, the open and close handlers get attached again to the shared RewardBasedVideoAd instance. After several requests, opening or closing one ad fires the handlers multiple times. Each handler should run exactly once per ad event, however many times a video has been requested.

The request method returns early when there is no internet. Otherwise it takes RewardBasedVideoAd.Instance and subscribes HandleOnAdOpened to OnAdOpening and HandleOnAdClosed to OnAdClosed, then builds an AdRequest. The instance is a single shared object, and the existing comment already admits that the handlers land on the same object on every call. So the subscriptions pile up, and each open or close event runs a handler once per earlier request. Whatever those handlers do, such as pausing or resuming the game or granting something, is then repeated.

I'll unsubscribe each handler right before subscribing it. In C#, removing a delegate that isn't attached does nothing, so the first call is fine. A "subscribed once" flag would also work, but it could drift out of step with the real state of the instance. Pairing unsubscribe with subscribe needs no extra state. I'll also rewrite the comment. A test should request a video several times, raise OnAdOpening and OnAdClosed once each, and check that each handler ran exactly once. It should also check that an offline call subscribes nothing.